The event classes read their bank/value parameters from the shared parameter store through a pile of hand-written casts. Most go through long, while a few colour, window and copy events go through int instead. That inconsistency is fragile: the casts do not match how values are stored, and every new event has to repeat them. I want the parameter accessors and the encode routines to read stored values directly, with one consistent typing across all events, so that getting and setting a bank/address pair round-trips reliably.

Right now each StrVariables getter in this event (Xa, Ya, Za, Xb, Yb, Zb) pulls its own bank entry, such as Params["BankXa"], and the matching value, casts through long, and then turns the bank into eventBanks. The setters write (long)value.Bank and value.Address. Other events cast the bank through int instead of long. If Params holds boxed objects, reading a stored long as int would fail at runtime. EncodeData also casts Size to int before allocating Data. All of these casts exist because the store and Size are probably not typed the way the callers use them.

My plan is to make the values come out of Params already numeric and to let Size be usable as an array length directly. The per-site casts then go away. I still keep the explicit eventBanks conversion, because an enum never converts implicitly from a number other than the constant 0. I would rather fix the typing once than adjust each event's casts to match, because the mixed (int)/(long) styles across files show how easily that drifts. The setters keep writing (long)value.Bank, so the stored form stays the same. I still need to check getters like IdWindow, which read (byte)Params[...], against the new storage type.

Every event that touches Params or Size has to change along with this one. That includes the speed, destination, colour-window and copy events. I also need to confirm that nothing else still unboxes these entries. A test should set Xa through Zb to distinct banks and addresses and read each one back unchanged. It should also check that EncodeData produces a Data array of exactly Size bytes, starting with the opcode.